When the application runs on Mono, editing a date cell in the grid breaks. The calendar editing control does not show up or work properly, because the grid ends up with the wrong editor. Date columns should edit with the calendar picker on Mono just as they do on .NET.

Right now CalendarCell.InitializeEditingControl always calls MyBase.InitializeEditingControl first. It then casts DataGridView.EditingControl to CalendarEditingControl and configures it from the owning CalendarColumn. On .NET that works. On Mono, the text box cell base puts a text box of its own in as the grid's editing control, and its base cell only checks that some editing control exists. So the cast meets Mono's text box instead of our picker. Mono also gives the picker its grid only after this method runs, so EditingControlDataGridView is still unset while I configure it.

My fix is to skip the base call when Type.GetType("Mono.Runtime") is not Nothing, and to set ctl.EditingControlDataGridView = DataGridView myself on both runtimes. Assigning it again on .NET should be harmless. I could override the editing control type or swap the control afterwards, but skipping the base call keeps the .NET path as it is. The form also needs to leave EditMode when it closes, since the dialog stays in edit mode the whole time. A test should start editing a date cell on Mono and check that the editing control is the calendar control and is bound to the grid.